The folder browse buttons in the snap-in still call FolderBrowser.ShowFolders with old root and style values, and these no longer match the shared browser. They should open rooted at My Computer and let the user create a new folder. Every browse dialog should behave the same way.

Right now ButtonBrowseFolderClick calls FolderBrowser.ShowFolders with BrowserFolders.None and BrowserStyles.CanCreateFolder. The log-properties browse in the other file uses a different pair again: LocalFolders and ShowManageFolders. The shared library these types come from is being moved. The extenders now come from ZalneZa.Common.Extenders, and ShowCritical, ConfigurationScope and RemoveConfiguration are changing signature or values in the same sweep. So the old enum members are probably renamed or gone. I want every call site to use BrowserFolders.MyComputer with BrowserStyles.ShowNewFolder so that both dialogs start in the same place and both allow creating a folder. I also add the ZalneZa.Common.Extenders using, to match the other files.

The result handling stays the same. An empty string from a cancelled dialog still leaves the text untouched. A test or manual check should confirm three things: the dialog opens at My Computer, the new-folder button is there, and cancelling does not change the current path. Other ShowFolders callers still need a look.